There is no test showing that an exception thrown inside one of our WCF services actually goes through our error-handling path. We rely on the error handler behavior to report service failures through ErrorHandlerHelper.OnError, with the sending service identified, and on clients seeing the real exception message when the host includes exception detail in faults. A regression in either would only show up in production logs, or as opaque faults on the client. We need an automated check that a failing operation is reported once through ErrorHandlerHelper.OnError with its service and message, and that the client receives the fault detail.

The common test class already exercises client settings and has a polling wait helper. Nothing in it runs a real service that throws. The error handler attribute and ErrorHandlerHelper.OnError are the pieces I care about. Judging from how I plan to assert, OnError is probably raised with the service instance as sender and the exception wrapped in Events.EventArgs<Exception>. I should check that against the handler code before relying on it.

The test needs a self-contained host. I'll define a small IFailing contract with a single operation. I'll implement it in a private FailingService marked with the error handler attribute and InstanceContextMode.Single, and have it throw InvalidOperationException("no station"). I'll host it with the project's ServiceHost<T> over WcfCommonSettings.NetTcpBinding(), so the binding matches what production uses, and set IncludeExceptionDetailInFaults. For the address, I'll bind a TcpListener to loopback port 0, read the assigned port and stop it. That is simpler than picking a fixed port, which could collide on build machines. There is a small race before WCF claims the port, and I accept it.

Error handlers in WCF can run after the fault has already been sent, so the OnError notification may arrive on another thread after the client's call returns. I'll collect messages in a BlockingCollection and use TryTake with a 10-second timeout. Asserting right after the call would be flaky. The expected string is the sender's ToString plus the message. With a plain class, that equals typeof(FailingService) followed by ": no station", which pins down both the sender and the text. On the client side, Assert.Throws<FaultException<ExceptionDetail>> with Detail.Message equal to "no station" confirms the detail reaches the caller.

OnError is static, so the handler has to be removed in finally. Otherwise it leaks into other tests. I'll abort both the factory and the host there too, so a failed assertion doesn't leave a listener open. The new usings are for sockets and for the Wcf namespaces that hold the helper, the attribute and the common settings.